The sidecar core unit tests lock in two behaviours that are not settled: how a futures root beginning with a digit (for example "6E 12-24") normalizes, and how an unrecognised server error such as "busy" is classified. The suite should check only the agreed cases, so that it does not fail or block work on those open questions.

SymbolsAndFillIds checks that NormalizeFuturesSymbol turns "ES 03-25" into "ESH5", leaves "AAPL" alone, and passes through the invalid month "ES 13-25" unchanged. It also expects "6E 12-24" to become "6EZ4". That last expectation ties the test to how a root starting with a digit is parsed, which is probably not a decided rule yet. The response-classification test likewise expects ClassifyResponse to map an unknown error string like "busy" to TransientError. Whether an unrecognised error should be retried or treated another way is still open.

I will only drop those two assertions and leave SidecarCore as it is. Changing the parser or the classifier to make them pass would decide the open questions by accident. What stays pinned is "ok":true as Accepted, "unauthorized" as Unauthorized, "invalid_fill" as InvalidFill, an empty body as TransientError, plus the plain-letter symbol cases and the fill-id determinism check. When the rules for digit-led roots and unknown errors are agreed, each should get its own explicit test. The callers of ClassifyResponse probably still need a look, to see what they currently assume about unknown errors.